The Excel data source has three problems. First, setting the file stream again while a workbook is still loading throws, because the background load cannot be restarted while it is running. The second request should instead be honoured once the current load finishes. Second, a column with an empty header cell breaks or scrambles the generated row type, so columns without a header should simply be skipped. Third, a data cell whose type differs from the type inferred for its column makes the whole load fail. Such a mismatched cell should be left unset on that row, and the rest of the data should still load.

Today the load method creates the BackgroundWorker on first use and then calls RunWorkerAsync with no argument. The existing comment already admits that setting FileStream twice in quick succession can fail, because RunWorkerAsync throws when the worker is still busy. DoWork reads the _excelWorkbook field directly. So even when a second request does not throw, the worker could read a workbook that was swapped out mid-run. I want a reload that arrives during a busy worker to be remembered and started when the current run completes. I also want each run to work on the workbook it was started with.

For the first part, I add a _reloadPending flag. If the worker IsBusy, I set the flag and return. In RunWorkerCompleted, I check the flag first. If it is set, I clear it and restart the worker, and I return without reporting the stale result or rethrowing its error, since a newer load supersedes it. This coalesces many quick requests into one follow-up load that uses whatever _excelWorkbook is current by then, which is what callers want. Queuing every request would only waste work. Cancelling via CancellationPending would need cooperative checks inside BuildFlatData, which is more invasive. I pass _excelWorkbook as the RunWorkerAsync argument and read it from e.Argument in DoWork, so the worksheet lookup by WorksheetName or WorksheetIndex uses that captured instance. RunWorkerCompleted probably runs on the thread that owns the synchronization context, so the flag is touched from that thread. That is worth confirming for how this class is used.

Second, empty header cells. When building the dynamic type, the loop walks every cell of the header row. I skip any column whose header value in row 0 is null, so it gets no property and no entry in columnIndexToNameMap. That breaks the row-filling loop. It currently runs columnIndex from 0 to columnIndexToNameMap.Keys.Count, which assumes contiguous keys starting at 0. With gaps, it would miss columns and index missing keys. I change it to iterate over columnIndexToNameMap.Keys directly. That also matches the real rule: only columns with a header value are read. I update the comment to say so.

Third, type mismatches. A column's property type comes from the first non-null cell below the header. A later cell of another type makes prop.SetValue throw, and that exception fails the worker. I guard the assignment. It goes ahead only when the value is null or prop.PropertyType.IsInstanceOfType(value). Otherwise the property keeps its default. The date conversion through ExcelCalcValue.ExcelDateToDateTime still happens before the check, so converted dates pass as DateTime. A null value reaching a value-type property still needs a look, because SetValue with null on a non-nullable type probably just sets the default, but I should verify. Attempting Convert.ChangeType was an option. It would silently coerce text into numbers in surprising ways, though, so leaving the cell unset is the predictable choice. I rewrite the inference comment to describe this.

Nothing outside this class needs to change, since the public surface is the same. The DoWork comment about an empty workbook leaving Result unset still holds.

Tests should pin down the following. Setting FileStream twice rapidly does not throw, and the final result reflects the second workbook. A header row with a blank cell in the middle yields properties only for the named columns, with values taken from the correct column indexes. A numeric column containing a text cell loads all rows, with that one property left at its default. An empty workbook still completes with no result.